After a firmware update, the node does not return to its original speed setting. It ends up left at the temporary update value instead. The value captured at the start of the update session needs to survive to the end. That way, exiting the bootloader restores what the node actually had before.

Today ResetNode sends 0x0F to enter bootloader mode and stores byte 2 of the reply in OldSpeed. It then sends 0x0E with 0x0C to replace that setting for the update, and ResetNode_Exiting is meant to send OldSpeed back. The trouble is that ResetNode is called a second time within the same round, after the Thread.Sleep(3000). That second 0x0F reply already reports the 0x0C we just wrote, so OldSpeed gets overwritten with 0x0C and the real original value is lost.

Instead of restructuring the calls or adding a separate "captured" flag field, I'm adding an optional saveSpeed parameter defaulting to true. Existing callers keep capturing, and the second call passes false. Writing 0x0C still happens on both calls, which stays harmless. I should check the other callers of ResetNode, probably in this and other files, for any that also act as a repeat call. A test should run a full round and assert that the 0x0E sent on exit carries the first reply's byte 2, not 0x0C.